Amounts typed on the screens are saved wrongly or not at all. They use the local format, with a dot for thousands and a comma for decimals, such as "2.000,5". Editing a contract sends the amount, total and both exchange rates exactly as typed. Creating a contract does the same with the amount and total. The monthly complement and the financial opening balance do the same with their totals. Each of these should store the intended number (2000.5 for "2.000,5"), keeping its decimals, because these figures feed instalments, reports and cash-flow totals.

In Contratos, Modificar builds an UPDATE whose values go in as parameters through AgregarParametro. It passes NUM, fechaprestamo, cotizacion1, cotizacion2, MONTO, totalprestamo and the rest unchanged. A comment in Modificar says the two rates are sent as received, without the separator conversion that Insertar applies. Insertar has the same gap for MONTO and totalprestamo. These arrive as strings in the screen's format. When "2.000,5" reaches a decimal column, the database reads it with its own conventions, so the value is wrong or rejected. The existing test only passed that step because it used "2000" and "2100", which carry no separators.

The fix is to normalise each of these strings before it becomes a parameter: remove every dot, then turn the comma into a dot. This is the same conversion the comment credits Insertar with for the rates, so it keeps the module consistent. Parsing into Decimal with an explicit culture would also work, but it would change what the parameters carry compared with the rest of this code. Changing the method signatures to Decimal would push work onto every caller. I am leaving porinteres, totalInteres and nrocuotas alone. The test passes 5D and 100D for the rate and interest, so those are probably already numeric rather than formatted text. Once the conversion exists, the comment in Modificar about the rates no longer holds and should be cut back.

The same pattern has to be applied to every other place that hands a typed total straight to a parameter. That means totalsaldo in both SentComplemento statements and @SALDOINICIAL in both SaldoInicialFinanciero statements. I should still check other callers for the same habit.

Some edge cases follow from the conversion. A value with no separators, such as "2000", passes through unchanged. "2.000" becomes "2000", which is right only because the screens always treat the dot as a thousands mark. A decimal typed with a dot, like "1.5", would become 15, so I am relying on the controls to produce local formatting. The conversion also assumes the parameters are non-null strings.

The contract test should call Modificar with the rate "7.300,5", the amount "2.000,5", the total "2.100,5" and instalments of "1.050,25". It should then assert that the row holds 2000.5, 2100.5 and 7300.5 in COTIZACION2, and that the instalments keep 1050.25. The complement screen test should save "1.500,5" and read back 1500.5.